ReportsPage, like the other pages, still relies on XAML compilation and declares its own constructor in this partial file, even though its UI is now built in C#. Its pieces must compile together without a duplicate constructor or ambiguous type names. The navigation-bar colours must keep working, and the tab header must keep binding its background to TabStripColor.

Today this half of ReportsPage carries the [XamlCompilation(XamlCompilationOptions.Compile)] attribute and a constructor. The constructor sets the NavigationPage bar background to #00BFFF and the bar text to #FFFFFF, then calls InitializeComponent. It branches on DimensionUtil.GetGlobalSize() > 1080, but both branches set identical values, so the check decides nothing. The page is moving to a code-built InitializeComponent, as ExaminationDetailsPage and EvaluationResultDetailsPage are. Another ReportsPage partial also declares a parameterless constructor, so the two would collide. That means both the attribute and this constructor go. Before the colour setup is gone for good, I still need to check where it ends up, probably in a single constructor or in InitializeComponent.

In CreateTabHeader, the bare VisualElement in the TabStripColor binding becomes Xamarin.Forms.VisualElement. The file imports Xamarin.Forms.PlatformConfiguration, and a platform-specific VisualElement type could probably make the short name ambiguous. Qualifying it fixes this without dropping that using. A test should build the page and check two things: the bar colours still apply, and the tab header background follows TabStripColor.